The object-management code is full of casts that convert a value to the type it already has: ints cast to int, uints cast to uint, list counts and indices cast to int, and an int literal cast to int. They add noise, hide which conversions really matter, and make the placement, property and save/load routines harder to review. Please remove the casts that do nothing, and keep every cast that really converts between types. Behaviour must stay exactly the same: object positions and sizes, rectangle checks, property access, save/load checks and the run loop's property tests.

The placement routine reads positions with GetObjectPos and sizes with GetObjectSize. It moves the added objects by the offset of the first one and then looks for a free rectangle by widening offx and offy. Along the way it writes things like x2 -= (int)x1, dx = (uint)dx / 10, w2 = (int)x1 + (int)dx and new Rect(w1 + offx, h1 + offy, w2 - (int)w1, h2 - (int)h1). From the way these values are used, x1, y1, w1, h1 and offx are probably ints already, and dx and dy are probably uints, since they are passed by ref to GetObjectSize and then cast to int when assigned to px, py, w2 and h2. If so, those inner casts change nothing. The casts to int on dx that remain in those sums and assignments do convert uint to int, so they stay.

The same pattern shows up across the class. asiobjs.Count is already an int, so (int)asiobjs.Count in the dllinit path and in GetObjectNumber is redundant, and so are the index casts in asiobjs[(int)num], asiobjs[(int)tt] and asiobjs[(int)i]. The loop variables there, and the num parameter of getintproperty, getdblproperty-style helpers, getstrproperty and setintproperty, are declared int. In the load path, acodata[(int)onum] is compared against (IntPtr)0 and datas against (uint)acodatasize[(int)onum]. The element casts only make sense if acodata holds IntPtr and acodatasize holds uint, which matches how the entries are added. In the drawing code, (int)ro >> ASI_SCALEX_POS suggests ro is an int. In the run loop in the other file, (int)0x40000000 casts a literal that already fits in int.

The real risk is removing a cast that does convert something. (uint)dx / 10 gives a different result from dx / 10 if dx is a negative int, and x2 -= x1 fails to compile or changes meaning if x1 is a uint. So before each removal I need to look at the declaration of every variable involved: x1, y1, x2, y2, r, w1, h1, dx, dy, offx, offy, onum, ro, plus the element types of acodata and acodatasize. I drop a cast only where the operand already has the target type. Any cast that turns uint into int, such as (int)dx inside the size sums, (int)addedobjects[...] and (int)propnumber, or that works on a loop counter declared uint, such as (int)inf and (int)i3, stays where it is. I'm not changing any arithmetic, comparison or loop bound, only the syntax around them.

I'd rather strip the casts than rewrite declarations so the types line up differently. Changing declared types would touch the ref parameters of GetObjectPos and GetObjectSize and could change overflow or sign behaviour. Removing identity casts can't do that. I'm also leaving the surrounding oddities alone, such as the endless offset loop and how pout zeros are still sent for objects that don't run. This task is about readability, not logic.

Other places probably use the same style, in the other file and elsewhere. The run loop's 0x40000000 tests need the same cleanup so both sides read the same. Anything outside these routines can wait.

For verification, the project should build with no new errors or warnings. A test should show that the public behaviour is the same before and after. Placing several added objects should give identical positions and the same free-rectangle offset. GetObjectNumber and the index returned when an object is added should not change. Loading a saved buffer should take the same branch when the stored data size exceeds acodatasize. Objects whose 0x66778899 and 0x55667788 properties are zero or have bit 0x40000000 set should run, and others should not.